When an item is inserted into the observable list at a given position, the Add change notification carries no index. Its NewStartingIndex is therefore -1. Listeners that track positions, such as bound views, cannot tell where the new item went. The Add event should report the insertion index, as Remove already does.

Right now Insert calls OnCollectionChanged with NotifyCollectionChangedAction.Add and only the item. The factory that builds the event args uses the two-argument NotifyCollectionChangedEventArgs(type, obj) constructor for Add, so the position is dropped. The Remove branch already passes the index to the three-argument constructor. Since the helper already accepts an index for Remove, the fix is to pass index: index from Insert and make the Add branch use the same constructor overload as Remove. I prefer this to firing a Reset, which would make every listener rebuild.

Add itself probably goes through the same Add branch, so it needs a look. It should pass a real index, likely the count before appending, rather than an unset value that would now show up in the args. A test should add 1, insert 0 at position 0, check the list reads 0, 1, and assert that the last event's NewStartingIndex is 0.